After a shell file operation, the code tells the shell to refresh using the bare literals 2147483647u and 3u. Readers have to decode these numbers from a comment. The call should state its meaning through named values, with behaviour left exactly as it is.

Right now, once SHFileOperation returns and both pFrom and pTo have been freed, the code calls NativeShell.SHChangeNotify(2147483647u, 3u, IntPtr.Zero, IntPtr.Zero) without checking whether the operation succeeded. The comment above it is what explains that 0x7FFFFFFF means every event type and that 3 means the items are Dwords. I want the call itself to carry that meaning. I'll cast ChangeNotifyEvents.AllEvents and ChangeNotifyFlags.Dword to uint and reword the comment so it no longer repeats raw numbers. This matches the other small cleanups going in alongside it, such as the download buffer using BufferSize in place of 1024.

The two enums probably already exist. I still need to confirm that AllEvents equals 0x7FFFFFFF and Dword equals 3, since a wrong enum value would quietly change which notifications get sent. The call has to stay where it is, after the frees and before the result != 0 check, so it still runs on failure. A test only needs to pin down that the same two uint arguments reach SHChangeNotify.